The grove's commission panel assumes there are exactly ten commissions. If the Commissions list grows or shrinks, the counter shows the wrong total and the panel can either index past the end of the array or declare everything finished too early. The panel should take the count from the data itself. While in this code, comments that point to specific line numbers have gone stale and should name the code they mean. Some local names in the market panel and the enemy pose code also misdescribe what they hold and should be made accurate.

In the commission panel, `stage` comes from `progress.commissionStage`. The code compares it against the literal 10 twice. The first comparison picks between the "all done" message and a "(stage+1) / 10 · name" line that reads `Commissions[stage]`. The second gates the goal and reward lines, which read `CommissionGoals[stage]`. The 10 is a separate copy of the array's length. If `Commissions` ever has fewer than ten entries, a stage between that count and 9 indexes out of range. If it has more, the later commissions are never shown and the "/ 10" total is wrong.

I'll replace both literals with `Commissions.Length`, including the total in the "N / M" text, so the array is the single source of truth. A named constant would only be a third copy to keep in sync. The nearby comment still says "Stage 10 or above". I'm leaving it for now, but it describes the current data rather than the rule, so it may need a follow-up. The bounds need care. The finished message appears at `stage >= Commissions.Length`, and the detail block runs only while `stage < Commissions.Length`. The last valid stage therefore shows "Length / Length", and a stage past the end still falls safely to the finished message. `CommissionGoals` is indexed with the same `stage`, so it must be at least as long as `Commissions`. I need to check that in the data, because this guard only protects the first array. The reward formula, 15 + stage*5 for both coins and experience, stays exactly as it is.

The comments have a different kind of staleness. The reward comment above the gold award points to "line 38 and line 114". The weapon refund comment points to "Line 140" for the displayed price. Neither number matches where that code now sits, and any edit above them moves them again. I'll rewrite both to name the place instead. The reward comment will refer to the message just below it and the reward text in `DrawMarket`. The refund comment will say the price in `DrawMarket` uses the same 8*tier+4 formula. That coupling matters: the sell button shows `8*GroveEquipment.Tier(progress,selected)+4`, and it must keep agreeing with the refund in the sell path.

The renames are cosmetic but worth doing while I'm here. In the market panel, `i2` just holds `marketChoice` for the detail plaque and the price, so `selected` says what it is. In the enemy pose code, `dungeonSlime` flags dungeon spawns of species 7, and its poses bob and float it like a flyer. `dungeonSlug` flags species 3, and its poses squash it and make it lunge. As I understand the dungeon roster, those species are a bat and a mimic, so I'll call them `dungeonBat` and `dungeonMimic`. `familyBoss` only adds `GroveDungeons.Family(dungeonArea)==3` to `boss`, which says nothing about which family. That family is probably the dragon line, so `dragonBoss` reads better. I should confirm that mapping before committing to the name. None of the conditions or pose numbers change.

Nothing else in this file depends on these locals by name, so the renames stay inside their methods. Related cleanups in other files are separate. They replace similar line-number comments and vague locals there, and I won't rely on them here.

For testing, I'd pin down the commission bounds with three cases. A stage of `Commissions.Length - 1` should show the last commission with "Length / Length" and its goal. A stage equal to `Commissions.Length` should show the finished message without touching either array. A stage well past the end should behave the same way. I'd also check, for a few tiers, that the price on the weapon sell button equals the gold actually added by the sale, so the two copies of 8*tier+4 can't drift apart unnoticed.